The headless player and its tests jump straight into the "Game" scene and pick the play mode themselves. That skips the main menu, so endless mode can be played without being bought, which the real game does not allow. Starting a game should go the way the menu's play buttons do. Asking for endless mode before it is bought should print a notice and fall back to Classic. A typed `tap` with no board on screen should fail with a clear message instead of a crash. The Continue prompt's title should become visible when the prompt opens.

Today the test helper `Start` takes a `GamePlayMode` and hands it to `Scenes.Register`. That method captures it in the lambda registered for "Game", and `Persistent` writes it onto the freshly made `GameManager`. Then "Game" is loaded directly. `Program.Main` does the same from the `endless` argument. No step ever consults whether endless mode has been bought, and "MainMenu" is never visited first. The harness therefore plays a path no player can reach.

I want one entry point that behaves like the menu's play buttons. It loads "MainMenu", which makes the persistent objects. It then sets `gameMode` on `GameManager.instance` and loads "Game". If endless is asked for but the settings do not record it as bought, it writes a line to the console and plays Classic instead. I could keep threading the mode through the `Register` closure and add a check there. But that leaves the mode owned by scene construction and not by the persistent manager, unlike the real game. So `Register` and `Persistent` lose their mode parameter, and both `Main` and the tests call the new entry point. "Game" still calls `Persistent` after "MainMenu" has made these objects, so I need to check that a second `GameManager` or `GameSettings` doesn't displace the instance whose mode was just set.

Two smaller problems show up along the way. `tap` calls `FindObjectOfType<Background>()` and dereferences the result blindly. On the menu that gives a null reference error, so it should throw an `ArgumentException` reading "no active Background". The Continue prompt is built hidden, but its script fades in its parts and leaves the group's alpha alone. The title therefore never shows. The group should start at alpha 1, with the parts themselves starting transparent, such as the progress bar and the title.

The tests should pin several things down. Endless before purchase prints the locked notice and shows "10" laps. After purchase it shows "∞". A `tap` on the menu throws with that exact message. The Continue title starts at alpha 0, and two seconds after `Init` its alpha times the group's alpha is 1. The level-up panel's group alpha reaches 1 after opening.